The update-check code does not compile. Three string checks call a method, `Strings.Compare`, that does not exist on the VB compatibility `Strings` class. They test whether the downloaded version info, the features text, and each trimmed line of the change list are empty. The build should succeed again, and empty or non-empty text should be treated exactly as intended today, with case-insensitive text comparison.

The update check reads a pipe-separated version string, splits it, and then decides whether to show a plain "new version available" prompt or one that includes a feature list. When it builds that feature list, it skips lines that are blank after trimming. All three decisions hinge on comparing a string against `Constants.vbNullString` with `CompareMethod.Text`. The code calls `Strings.Compare` with that three-argument form. Microsoft.VisualBasic's `Strings` class has no such member. Its equivalent is `StrComp(String, String, CompareMethod)`, which returns -1, 0 or 1, so the existing `!= 0` and `== 0` tests keep their meaning unchanged.

I considered switching to `string.IsNullOrEmpty`. But `StrComp` keeps the VB semantics the rest of this file already relies on, with `Information.IsNothing`, `Strings.Split` and `Strings.Replace`. I believe `StrComp` also treats a null string as equal to an empty one, which matters here because `vbNullString` is null. Please confirm that behaviour. So I'll make the minimal rename at each call site. Other files in the project probably use the same wrong call and need the same fix; I should search for `Strings.Compare`. A test should pin down that an empty or null `strFeatures` takes the branch without a feature list, and that whitespace-only lines are left out of the generated `<li>` list.